The modifier data passed to a pillar is a fixed set of per-stat bonuses (attack, defense, health, speed, range, cost), two multipliers and an active flag. That shape cannot express how a pillar should adjust a single value. It needs an addition to the base value, a percent addition, a factor and an addition to the final value. It also needs variants of these that grow with the value's reinforcement, and a way to mark immunity to invulnerability. Resetting the data must still return construction defaults and empty the effect list in place.

Today `ModifierData` carries six integer bonuses, `AttackMultiplier` and `HealthMultiplier` defaulting to 1.0, `IsActive`, and an `Effects` list. `Reset` zeroes the bonuses, puts the multipliers back to 1.0, clears `IsActive`, and calls `Effects.Clear()` so anyone holding the list sees it empty. Adding more stat-named fields would only grow this list. What pillars need is one staged pipeline for a value: base addition, percent addition, factor, final addition. Each stage also needs a second copy that is multiplied by the value's reinforcement before it applies. So I am replacing the stat fields with those eight stage fields and a boolean for immunity to invulnerability. I am renaming the reset to `ClearModifiers` to match.

The percent stages stay integers and the two factor stages are doubles defaulting to 1.0. Their prefixes are inconsistent: `int_mult2` is typed double. The clear method has to restore 1.0 for both factors, not 0, or every modified value would collapse. The effect list must still be cleared in place rather than reallocated, because holders keep references to it. Every reader of the old fields and of `Reset` needs to move to the new names, and I still need to check how those callers apply the stages and the reinforcement. A test should build a `ModifierData`, set every field and add an effect, then clear it. It should check that all values match construction defaults, both factors are 1.0, immunity is false, and the same list instance is now empty.